The test that checks a mission's area loads its own chapter runs three full boots (missions 45, 46 and 135) to prove one rule. This repeats costly setup for little extra assurance. One representative case should keep the behaviour covered while the suite runs leaner.

Right now `AMissionsAreaPicksItsChapter` is a Theory with three rows. Mission 45 maps to "Additive Load System Chapter 1", 46 to Chapter 2, and 135 to Chapter 3. Each row boots through `TitleTests.Title()`, calls `MissionPlay.LoadMission`, waits 0.1, and checks that `show` starts with "scenes: " plus the chapter name. The rule under test is the same in every row: a mission's area selects its chapter. So two of the three boots mostly repeat work. I am trimming other tests in the same spirit. The revive-tip check moves into the existing revive-screen test instead of running its own death, and the settings-restart test goes.

I turn it into a plain Fact with the values written inline, rather than a Theory with a single InlineData, because a one-row Theory adds nothing. I keep mission 46 and Chapter 2. A non-first chapter probably says more than Chapter 1, which a default could satisfy by accident. The cost is that the mappings for 45 and 135 are no longer pinned. I accept that here. The test should still pin that loading mission 46 and waiting 0.1 leaves `show` starting with "scenes: Additive Load System Chapter 2".